The SWAN baseline generation calls EsriGenerate.GenerateWaquaPolyline twice, once for the rekenrooster schotjes lines and once for the hoogwatervrij lines. Both calls pass the optional attributes argument by a parameter name that no longer matches the method's signature. These calls need to build again against the current signature, with no attribute file supplied, so that generating the schotjes feature classes keeps working as before.

The two SWAN branches check that waquaSchotjesRekenroosterFileFullName exists. If it does, they call EsriGenerate.GenerateWaquaPolyline with the log, the file, the feature class and the clipping geometry, and pass attributes: null as a named argument. GenerateWaquaPolyline probably now takes a file path for its attributes, under the name attributesFileFullname, so the old name no longer binds. Other parts of the processing layer are probably being reworked at the same time, including a new GeoTools helper that wraps the geoprocessing tools.

The smallest fix is to rename the named argument in both calls and keep passing null, because neither caller has an attribute file. I could drop the argument and rely on the default instead, but that depends on the parameter having a default and its position staying the same. Keeping the explicit named null makes it clear that no attributes are meant. The logging and the else branches stay as they are. I still need to check the other callers of GenerateWaquaPolyline for the same rename. A test should cover that generation with a null attribute file still fills the feature class from the schotjes file.